The NAS (FluidFS) parser test only checks a handful of top-level fields: Active Directory name and status, and overall allocated space. Most of what the parser extracts from a NAS diagnostic archive goes untested. That covers system fields like service tag and DNS host, network configuration, the per-storage-node sections, and the share list. Regressions there would go unnoticed. I want the test to pin down the parsed per-node content and system fields. It should also cover the case where the archive has no smb.conf, so CIFS shares must still be reported from the node's own share list.

The existing NAS test parses the sample archive built from Data("nas") and asserts only a few values under the NAS element: the NetBIOS name and error description under ActiveDirctory, and SystemAllocated under SystemOverallSpace. Everything the parser produces under StorageNodes/StorageNode goes unchecked, as do the service tag, DNS host and the NetworkConfiguration comparison flags. Nothing in the test guarantees that those sections keep their shape or values when the parser changes.

I'll extend the same test instead of writing new ones. It already has the parsed XML in hand, plus the Text and Values helpers and the try/finally cleanup around the temp folder. I'll pick node0 with an XPath predicate on NodeId and check one or two representative values from each section. That means bond status and link failure counts, IC bond interface names, interface link detection (from node1, to cover a second node), TX collisions, authentication provider domains, and Arper assignments. It also covers the OM hardware log, LDAP reachability, iSCSI session states and their attached disks, controller LUN status, FMS run levels, problematic services and CDB config status. The rest are NTP offsets and host, NAL NIC stat and duplex, NAL state allocation and details, the top-derived process data, and the IB monitor totals. Using Values with ordered arrays pins both content and order, which matters because several of these come from tabular sources.

Some of these assertions deserve care. The NAL state check expects an empty string for the second node's Allocation alongside "no node available" in Details, so an unallocated entry should still appear rather than be dropped. The top section should keep TaskStatus as the raw summary line, spacing included. The FSD CPU percentage should be the sum of the %CPU values of every fsd line, with a process count of 2. I'll add a short comment there, since the summing is not obvious from the XML alone. The NTP offsets include a negative value with trailing zeros, so the parser should probably keep the text as written instead of reformatting numbers.

The second scenario covers the share fallback. I copy every file from Data("nas") into a temp folder, keeping relative paths, but skip any file named smb.conf. Directories still get created for skipped files, which is harmless. I tar that folder under the same archive name the real one uses, "NAS_PV FluidFS NAS_10.2.2.20.tar.gz", because the parser probably identifies the NAS archive by name. Then I zip it with ParserTestHelper.ZipFolder and parse it again. The CIFSShares should then list finance and hr in order, and the second share's Resource should be /fs1/hr. That shows the node's share list is used when smb.conf is absent. Reusing the Tar helper and the temp directory means the existing finally block cleans up the extra folders too.

Nothing outside the test should have to change for this, assuming the parser already produces these elements. I still need to confirm that the sample under Data("nas") contains the values the assertions expect: two nodes, two iSCSI sessions with sdb and sdc on the first, two fsd lines in top, and a node share list naming finance and hr. If any are missing, the sample data needs extending rather than the assertions loosening.

The test should pin down exact strings and orderings rather than mere presence. The value of these checks is catching silent changes to field naming, to the order of table rows, and to the fallback path. Checking only existence would let a parser that emits empty elements pass.